The Standard16 checkout code still imports namespaces for carriers it no longer uses: FedEx, UPS, Unishippers, Shipwire, AustraliaPost and ABF. Only USPS and the general shipping namespace matter. The dead imports clutter the file and imply dependencies on carrier libraries that the file does not need. They should go.

The file opens with using directives for Fenrotor.Shipping plus seven carrier namespaces. As far as I can tell, only the USPS namespace and the base Fenrotor.Shipping namespace are used. The rest (FedEx, UPS, Unishippers, Shipwire, AustraliaPost and ABF) look like leftovers. Other checkout and product-detail files carry the same pattern, so I am cleaning the matching directives there too, to keep things consistent. I am keeping Fenrotor.Shipping.USPS and Fenrotor.Shipping, along with the jQueryUIControls and GlobalResources aliases.

The risk is a type or extension method that still resolves through one of these namespaces. Before dropping each directive I need to search the file for carrier-specific types. I also need to check for type names that two namespaces share, because removing one import could change which type is bound or leave a reference broken. A clean build of the project is the test that counts here. Checkout behaviour should be unchanged, since no logic changes.